The Query helper has a timeout parameter spelled "mescTimeout", and its doc comment uses the same typo. That makes the code harder to read and search, and it sits beside a correctly spelled "msecRetry". It should read "msecTimeout" throughout, with no change in behaviour.

Query takes msecRetry (default 50) and a second parameter misspelled mescTimeout (default 200). It waits on the worker task for that many milliseconds. If the wait times out, it cancels the token and waits again for the task to end. The summary comment repeats the misspelling. I am renaming the parameter to msecTimeout and fixing it in three places: the signature, the task.Wait call and the doc comment. The default and the cancel-then-wait sequence stay exactly as they are.

Query is private, so callers in this class may break if any pass the timeout by name. I still need to search for "mescTimeout:" in named arguments. Positional calls are unaffected. No behaviour changes, so a compile is the main check. This fits the other cleanups going in alongside it, such as HooperLoop becoming HopperLoop and the unused err variables being dropped.